Building a slice polygon between a box's two end faces at a given ratio is written out twice. The slicing loop that fills the slices list does it, and so does the code that fills box.bendingslices. Both blend the 3D points, project them to image positions, set the slice index and ratio, and compute center, normal and line segments. The two copies can drift apart. I want a single shared definition, with both call sites producing exactly the slices they produce today.

At present, the slicing loop in this file skips any ratio where r <= 0 or r >= 1. For each remaining r it blends pa.points3[i] and pb.points3[i] as pos * r + (1 - r) * other. It projects each blended point through cameracalibrator.ComputePointImgPos, builds a Polygon, sets points3, sliceindex and sliceratio, and calls ComputeCenter3, ComputeNormal and ComputeLinesegmentsP3. The bending-slice code elsewhere does the same work for box.bendingslices, ordered differently: it builds all the 3D points first and then projects them. The results match, so the duplication is the whole problem.

I'll pull the body into a private helper that takes pa, pb, r and the slice index and returns the finished Polygon. The r bounds check stays in the caller. The bending path applies no such filter, so moving the check into the helper would change what it produces. The helper stays per-slice rather than taking a list of ratios, because each caller fills a different list. The bending-slice code then needs to call the helper, which assumes both call sites can reach it as a private member. I'll document that pa is the face at r = 1 and pb the face at r = 0, since the blend weights make that easy to flip. A test should pin that, for a fixed pa, pb and ratio, both paths yield the same points3, image points, sliceindex and sliceratio as before. It should also cover endpoint ratios on the bending path.